After the main menu snaps to a panel and the player then makes a short tap or small drag on it, the menu buttons stay locked and cannot be pressed. A tap after a finished snap should leave the buttons usable. Otherwise the menu looks stuck and ignores input.

In MainMenuScroll, a tap or small swipe still goes through the same path as a snap and calls PlayTween on tweenPosition. The tween's onFinished handlers are not cleared there. So a callback left over from an earlier snap, OnSnapComplete, can run again when the tap's tween finishes and show the view again. That probably also flips UI_Controller.Instance.isCanPressButton to false while it works. I want OnSnapComplete to run only for real snaps, so I clear tweenPosition.onFinished just before PlayTween whenever isSnapping is false. A snap keeps its handler as before. I keep this one guard and leave the rest of the swipe handling alone. Whether other tween users rely on onFinished still needs a look.

The test goes from the main menu to Daily and back to Main, running the loop between clicks. It then sends "swipe 300 300 310 300", a 10-pixel tap. For 30 steps it checks after each one that isCanPressButton stays true.